The device code writes a bare `Exception` in its catch and throw sites. Inside the project's namespaces that name can resolve to something other than the framework's base exception, so the code fails to build or catches the wrong thing. Every site should clearly mean System.Exception so all failures are still caught and logged.

In this file, three catch-alls use the unqualified name: creating an IReadingPacket in BLOCK file mode, CollectSerialPortReadings, and issuing the disconnect event while clearing the buffers. Each only logs at Debug level and carries on. This code sits in RALMEFEN.Jallatix.Devices. C# looks up a simple name in the enclosing namespaces before it applies `using System`, so anything called Exception in that namespace chain shadows the framework type. The clause then either stops compiling or quietly catches less than it should.

I could add a per-file alias or rename the project's symbol. But writing System.Exception at every site is explicit and does not depend on how lookup resolves. The same edit applies across the other device, helper, scanner, simulation and DF2 files, including the catch clauses without a variable and the `throw new Exception(...)` sites. Any using directives that become unused can go. A build should pin this down, together with a test that an ordinary exception like IOException in these paths is still logged and swallowed rather than escaping.